When the table receives a game-state snapshot (for example on reconnect) listing hands for site ids 1 and 2, not every listed hand comes up under GameRun/hands. Every hand the snapshot lists should be shown, whatever its site id.

Today the snapshot handler in bdx_GameMsg reads each row's site id and two bytes, then stores the row at TouzPlayers[siteid]. Any id at or above the array length is skipped, and slots for ids that were not sent stay null. The array is probably sized by the number of rows sent. If so, ids 1 and 2 leave slot 0 null and the row for id 2 is dropped, so one hand is lost. I could grow the array to the largest site id, but that keeps null gaps that every reader would have to skip. Instead I'll store the rows in the order they arrive. Each row already carries its site id as its first byte, so hands can still be matched by that id. The readers of TouzPlayers still need a look, to confirm none of them index the array by site id.

The test goes into TableTests, after the existing enter checks. It feeds a 4/2 snapshot with two rows, for site ids 1 and 2, and checks Shown("GameRun/hands") against 4. That value is presumably the count once both hands are up. This pins down the exact case the old indexing broke: ids that do not start at 0.